Each test class that drives the game starts its own Game1 and prepares its own save folder, preferences, language and Steam state. The options test also has to force the game lock back on, because another test's Game1 may already have unlocked it. All of this lives in process-wide statics, so the classes can interfere with each other when xunit runs them in parallel, and starting a game per class is slow. I want every game-driven test to share one game, started once. The options test should check only what it is about: turning sound off in the title's options is kept in the preferences file.

Right now `SoundTurnedOffInTheOptionsOfTheTitleIsKeptInThePreferencesFile` does the whole startup itself. It sets the current directory, calls `FileTools.Init` with a fresh GUID folder, loads preferences, sets `favored_language` to 1, marks `SteamApps.Subscribed`, and sets `ApplicationUtilities.LockGame` back to true. Then it creates a `Game1` and runs up to 200 frames until `Globals.scene` is a `Scene_Title`. In its finally block it unsubscribes Steam and deletes the save folder. `MapTests` and `AchievementTests` each have their own copy of a `GameWindow` fixture, `StartupTests` has its own startup, and `CloudTests` makes a graphics device. All of them touch the same statics (`Globals`, `Preferences`, `FileTools.root`) from separate classes, which xunit may run at the same time. The LockGame comment already shows one test leaking into another.

I'll move this into a single collection fixture, `GameHost`, under `[Collection("Game")]`. It starts the real game once along Program's path to the title and exposes `Accept`, `Frames`, `RunUntil` and `NewGame`. The collection also serializes the classes. `OptionsTests` takes `GameHost` in its constructor only to join the collection. The test clears the stack, pushes a new `Scene_Title(false, false)`, and drives it with `GameHost.Accept`. That replaces its private `Accept` helper, which was identical. The finally block keeps resetting `Preferences.IsMuted` and now clears the stack, so the next test in the collection starts clean. It no longer deletes the folder or resets Steam, because the host owns those now.

One thing still needs a look. The Options.rvdata written here stays in the shared save folder with sound muted. A later test that calls `Preferences.Load` would read it back, even though the in-memory flag has been reset. The test itself should still pin down three things: accepting Options opens `Scene_Options`, accepting SOUND writes the file, and reloading preferences from that file reports muted.